The battle test suite has no check on timed effects. A damage-over-time effect and a stat buff on a hero could tick at the wrong rate, tick too many times, or fail to expire without any test failing. I want a test that pins down when these effects tick and when they end.

The existing battle tests start a match and step the engine with Engine.Frame and Engine.Seconds. Nothing in them touches AttributesController's timed effects. I want a test on one enemy from SceneInitializer.instance.Heroes02. I'll move it to the origin, run a frame, and record hpCurrent. Then I apply a health-over-time effect of -10 with Duration management, plus a Duration armor buff of 5. With the arguments I'm passing (4, 0.5f, 5), I expect the effect to tick every 0.5 seconds and to stop after four ticks. I still need to check what each of those parameters means in the SetHealthOverTime signature.

The test should pin down four things. The buff applies at once. Two ticks land by about 1.1 seconds. The buff is gone by about 1.6 seconds. The total loss stops at 40 even after three more seconds. The extra 0.1 second margins keep the results from depending on frame timing. No code outside the test needs to change, unless the test shows a real bug.